The content-loading test asserts that the "SG" texture is exactly 30 by 30 pixels. That pins the test to one specific art asset, so it fails or needs editing whenever the sprite image changes, even though the game still works. The test should check that content loads, not the sprite's pixel size. The test file also carries a redundant `using WindowsGame1;` that should go.

The content-loading test reflects over the game's fields and asserts that every Texture2D or SpriteFont field is non-null after loading. It then checks the size of the "SG" texture via `Get<Texture2D>("SG")` against a fixed 30×30, the viewport size of 800×600, that `point1` starts at 0, and that `Font1` can measure "P1:0point". The SG size check is the odd one out. It validates the contents of an image file rather than game behaviour, so swapping or resizing the sprite breaks the test. I'm dropping that assertion outright rather than loosening it to "width and height are positive". The null check already proves the texture loaded, and any sprite the loader returns has some dimensions anyway.

The viewport, score and font assertions stay as they are. They describe setup the game itself controls. The `using WindowsGame1;` directive is redundant because the test namespace `WindowsGame1.Tests` sits inside `WindowsGame1`, so those types already resolve. No other file needs to change. The remaining test should still pin down that every texture and font field loads, and that the initial game state is what the game configures.